The engine's public method for the post-rotation offset is spelled "Trnslate", so callers have to type a misspelled name. The private projection helper "Project2DD" and a region label "Poerpective" are misspelled too. The public method should be callable as Translate, and the typos should be fixed so the API reads correctly.

Trnslate stores x, y and z into tx, ty and tz, the offset added after the matrix product. Its name is a typo, and so is the private Project2DD, which the render loop calls for vr[0] through vr[2] inside a region labelled "3D --> 2D Poerpective Projection". Nothing is wrong in behaviour. The issue is only names. Translate is the public surface callers depend on, so it is the one worth fixing. Project2DD and the region label are internal and get fixed alongside it.

I rename instead of keeping Trnslate as an obsolete alias. The known caller is a key handler that sets tx, ty and tz from arrow and page keys and then calls h3d.Trnslate. I update that call to Translate in the same change. Any other callers across the project still need a search. The three Project2DD call sites in the render loop also change to Project2D. The method bodies stay untouched. A quick check is that the project builds, and that the PageUp/PageDown keys still move the scene the same way.